Several limits and keys are written out as bare literals in more than one place. The 256 KiB cap on the signed channel file appears as 262144 in one spot and 256 * 1024 in others, and the VRAM settings key is inlined in a regex. These copies can drift apart silently. Each value should have one named definition that every check shares.

Today the self-update helper rejects last-channel.json when it is longer than 262144 bytes. Launcher.Cached accepts the same file only when it is at most 256 * 1024 bytes, and DownloadSource caps the downloaded feed body at 256 * 1024. All three mean the same limit, but nothing ties them together. Changing one would leave a channel that downloads fine yet gets refused on the cached or self-update path, or the other way round. I'm pointing all three at Feed.MaxBytes so the feed type owns its size limit. The comparison operators stay as they are: strictly greater rejects in the helper, and less-or-equal accepts in Cached. A file of exactly the limit therefore still passes both, and the comment now refers to the constant instead of a raw number.

In GameSettings, the Vram detection regex hardcodes complete_vram4/general/enabled. I'm splicing in VramKey instead, so that whatever code writes the setting probably uses the same name. Because the key is concatenated into a pattern, I need to confirm it has no regex metacharacters. Slashes are fine, and otherwise it would need Regex.Escape. The launcher flags and the download limit get the same treatment elsewhere. A test should check a file at exactly the limit and one byte over, plus a section that sets the key to each of true, on and 1 with a trailing comment.